Layer mask parsing gives wrong results in a few cases. Unknown layer names become "all layers" instead of an empty mask. The Default layer (0) is dropped when layer indices are combined. The None constant probably isn't zero. Callers who build masks from names or indices get surprising masks, which matters for raycasts and filtering.

In the integer-array overload of Parse, the loop adds a layer only when `layer > 0`, so index 0 (Default) is silently skipped and { 0, 4 } gives 16 instead of 17. Parse(string) passes LayerMask.NameToLayer straight to the int overload. NameToLayer returns -1 for an unknown name, and -1 is the AllLayers sentinel (All is Parse(-1)), so a typo in a name selects every layer. None is (int) Parse(0). Since Parse("Default") should yield 1, Parse(0) probably yields 1 as well, so None is not empty.

I'd rather not change Parse(int) itself, because -1 meaning "all" is intended there. Instead the string overload checks for a negative index and returns an empty mask. None becomes a literal 0, and the array loop accepts `>= 0`. I still need to confirm that other callers don't rely on the old behaviour. Tests should pin down Parse("Default") == 1, Parse("Nowhere") == 0, and { 0, 4 } == 17.